When the m515sa setup monitor shows pressure in a unit other than kilopascals, such as bars, the references typed for zeroing and calibration are taken as kilopascals. The device then ends up miscalibrated. References should be read in the unit currently shown, so the displayed value matches what the user entered.

In the setup control's worker, the zero branch passes mZeroValue straight to mLibObject.SetZero. The scale branch passes mMonitorReadedValue and mScaleValue to SetScale. The reading is in kilopascals as it comes from the device, but the user types the reference in whatever mMonitorWantedUnits is. With bars shown, a reference of 1 reaches the device as 1 kPa. I will convert both references with UnitsConvertor.Convert from mMonitorWantedUnits to HartUnits.kilopascals at the call site. That keeps the library API in kilopascals and leaves the raw reading untouched. Converting the reading into display units instead would mix units inside SetScale. The comment on the scale call gets updated to say the reference is brought to kilopascals.

The existing UI test already zeroes and scales in kilopascals, ending at 150. I'll extend it. It stops monitoring, waits for the button text "Запустить", selects bars in cbMonitoringMeasPUnits and restarts, expecting 1.5. It then zeroes to reference 1 and expects 1, scales to 1.1 and expects 1.1, and finally resets the scale via lib.ResetScale so later steps aren't affected.